When an image is assigned to the picture property and the object is then serialized, the picture is lost: it comes back null after deserializing. Any image set this way should survive a serialize and deserialize round trip, and so should images that have original bytes.

Today GetObjectData calls imageData.ToArray() with no check. When there are no original bytes, that throws, the catch swallows it, no "Data" entry is written, and the deserialized object has a null image. There is a second problem. The Picture setter replaces image but leaves imageData as it was. After a new picture is assigned, stale original bytes from the old image would be serialized in place of the new one.

I'll keep the original bytes when they exist, since they keep the source format exactly. When they don't, I'll encode the live image as PNG into a temporary MemoryStream, which is lossless and works for any System.Drawing.Image. In the setter I'll clear imageData whenever the assigned value differs from the current image. If image itself is null, Save throws and the existing catch still leaves "Data" out, so a null picture still deserializes as null. Tests should cover three cases: a round trip of an image assigned through Picture, a replaced image that must not return the old bytes, and a null picture.